Two things break when a user navigates directly instead of clicking through the tree. First, a folder opened from its hash, for example from a breadcrumb or when coming back from Full item info, renders without its folder header knowing which folder it belongs to, so the folder actions have no folder to act on. Second, "open in design" from a revision does not give the design tool enough to locate the item: it needs the vault and the revision's HRID, not just the GUID. Both paths should work as well as the normal click-through flow does.

When `ContentLoader` receives a `#Folder/<guid>` hash, it already parses the hash into `folderGuid` and sets things like `ViewBag.ItemForSelect`, `ViewBag.ImageName` and the `ViewBag.FolderHRID` placeholder. It never passes the GUID itself to the view, though, so the folder header rendered in that flow cannot carry a `data-guid`. I'll set `ViewBag.FolderGuid = folderGuid` next to the other ViewBag values. The view then needs a look so that the `folder-actions` element emits `data-guid` from it. That element probably also renders as a child action in the tree/items flow, so that caller needs to supply the GUID too.

`OpenDxpLink(string id)` currently passes the raw id as the model. The view can build a link from that, but not a `DXP://EDesignData:NavigateToItem_URL?Vault=…&HRID=…` URL. `OpenRevision(id).Data` already resolves the revision for `SingleRevision`, so I'll reuse it as the model rather than write a second lookup. The `OpenDxpLink` view then has to change to read the vault and HRID from that data and emit a hidden iframe. If the id doesn't resolve, `Data` may be null, and the view should handle that.

For the tests, the folder test should stop hitting `VaultFoldersCallbackPanel` and `ItemsRevisionsHead` separately. Instead it should load `ContentLoader?hash=%23Folder/<Boards>` once and assert three things on that page: the tree, the `folder-actions` header with the right `data-guid`, and the item and revision rows. The revision test should assert that the iframe prefix and `HRID=PCB-001-1"` both appear.